When a tree has more visible nodes than fit in its client area, no vertical scrollbar appears. Rows are drawn from the top node down to the bottom edge, and anything below that cannot be reached. Making a node active also does not bring it into view. The tree should show a vertical scrollbar when its nodes overflow, or always or never, according to its Scrollable setting. The rows should stay clear of that scrollbar, and activating a node that is off the page should scroll it into view.

Right now the tree element's layout takes the area inside the borders and finds the index of TopNode in the VisibleNodesManager, or starts at 0 when there is no top node. It then stacks rows of ItemHeightResolved until y reaches the bottom. Nothing reserves space for a scrollbar or tells the ScrollbarControl about the content. Nodes past the bottom get no UI element, and activating a node only invalidates the control.

My plan is to decide inside this layout whether a vertical scrollbar is needed. It is needed when Scrollable is Show, or when the node count times the item height exceeds the area height, and never when Scrollable is Hide. When the bar is needed, the top index should be clamped so it can't go past the last full page. The page size should be at least 1 so an item taller than the area doesn't break it. After that, RecalcVScroll and VScrollPosition keep the bar in sync. I'll reuse the ScrollBarUIElement from oldElements, if there is one, rather than create a new element on every layout. The area also has to narrow by the scrollbar's width so rows don't draw under it. When the bar isn't needed, TopNode should reset so that the first node shows again. Both the clamp and the reset happen during layout, so they should go through a setter that only stores the field. The public TopNode setter probably invalidates or causes more layout.

On the active-node side, I'll replace the plain Invalidate with a ScrollNodeIntoView helper. It moves TopNode up to the node, or down so the node lands on the last row of the page, and otherwise just invalidates. A test should add 40 nodes and activate the last one, then refresh. It should check that this node has a UI element, that exactly one ScrollBarUIElement is a child, and that an earlier node has scrolled out of view.